When connecting through a USB dongle, a monitoring operator with a valid code is turned away as if the code were wrong, and the session closes again. The web-service path already lets monitoring operators in. Dongle connections should open a usable session for monitoring operators too, matching the web service.

Right now the dongle communicator's switch on reponse.EtatConnexion handles CONNECTION_STATE_OK_MONITORING_OPERATOR together with CONNECTION_STATE_INCORRECT_CODE. It selects the dongle, closes the communicator and reports IncorrectCode, and a comment says only installer access is meant to open a session. I'll make the monitoring-operator state share the CONNECTION_STATE_OK_INSTALLER branch. That branch sets DongleSelected through ConvertMediaComToUsbDongle and opens the session, and I'll drop the comment that describes the old behaviour. I'm not adding a separate case, because as far as I can tell the installer branch has nothing installer-specific in it. I still need to check whether anything downstream assumes a dongle session always belongs to an installer.

For the test, SessionIsRefusedWithAWrongCodeAndOpenedWithTheRightOne already covers the WebService monitoring-operator case with code "5678". I'll add the matching Dongle row with serial "XXXXXXXX12AB34". It should show that a wrong code is still refused, and that the right operator code now opens the session instead of being reported as IncorrectCode.